The parts inventory form misbehaves in two ways. Under Mono, adding an inventory item can write the new description into whichever row was current before, not the new one. Adding an attachment can run its fill-in step more than once, because the edits move the position again. Separately, the quick-lookup buttons for manufacturer, location, storage, classification, account and unit type still use the old lookup-type names, which no longer match the parts-specific lookup types the rest of the application now uses. New records should land on the right row once, and each button should open its parts list.

When a new inventory item is added, the form calls bsInventory.AddNew() and then reads bsInventory.Current as the DataRowView to fill, starting with aView("Description") = sDescription. That only works if AddNew also makes the new row current. On .NET it usually does. Under Mono I cannot rely on that, so Current can still be the row that was selected before, and the new values go onto an existing record. The asset form has the same pattern in AddNewAsset with bsAssets, and it needs the same fix.

The fix I want is explicit and does not depend on the runtime. AddNew returns the new item, so I take bsInventory.IndexOf of that item and assign the result to bsInventory.Position before anything reads Current. I prefer this to searching for the row afterwards, for example by looking for a blank Description or the highest ID. A new row has no reliable key until it is saved, and a search would add a second way to get the wrong row. With Position set, the rest of the block can keep using Current unchanged.

The attachment path has a related problem. The handler that fills the new attachment row is guarded by If Not AddingRecord Then Exit Sub. The comment there already says the new row is handled once, and that the handler fills the row that is already current rather than creating one. Under Mono, the edits made inside the handler (on curView, through clsDocs) fire another position change. That change comes back into the same handler while AddingRecord is still True, so the fill-in runs twice. I will clear AddingRecord immediately after the guard, before the bsAttachments.Count check and before any edits, so a second entry exits at once. AddSubPart in the parts main form has the same shape and gets the same early clear. Any later place that resets AddingRecord can probably stay as it is, because setting it to False twice does no harm. I still want to check that no code between the guard and the end of the handler relies on AddingRecord being True. If Count is zero, the flag is now cleared anyway, which seems right, because nothing is left to add.

The lookup buttons call ShowQuick and then FillQuickCombo with values such as clsLookups.Quick_Type.MfgTypes, LocationTypes, StorageTypes, ClassTypes, AccountTypes and UnitTypes. The lookup types now carry area-specific names: Parts_Maker, Parts_Location, Parts_Storage, Parts_Class, Parts_Account and Parts_UnitType for parts. The parts main form's sort filters already move to Parts_Location and Parts_Class, and the asset buttons move to Asset_Maker, Gen_Class and similar names. Each button here must pass the same type to ShowQuick and to FillQuickCombo. Otherwise a user could add an entry to one list and then reload the combo from another. I will check each pair so that both calls match.

The old names probably no longer exist in the enum, so this form would not compile until it is updated. I should search the project for any remaining uses of the old member names. Some forms still pass raw numbers to FillQuickCombo, such as 6602 and 20 in the asset form, and I will leave those as they are for now.

Tests should run under Mono. Adding an inventory item with an existing row selected must put the description on the new row and leave the old row untouched. Adding an attachment must produce exactly one filled row, even though the position changes again. Each lookup button must open its parts list and then reload the combo from that same list.